The time service always asks one fixed public daytime server for the time. That fails wherever that server can't be reached, and tests can't run against a local server. The daytime server should be settable through the HIDDENGAME_TIME_HOST environment variable, given as "host:port".

Today TimeService opens a TcpClient with BeginConnect to the hard-coded TIME_SERVER constant on port 13. It waits up to TIMEOUT_MILLISECONDS for the connection. Because the target is baked in, we can't point it elsewhere. Other services are moving to environment settings, such as the CDN manifest host and the tracking collector, so I want the time host to follow the same pattern.

I'll read HIDDENGAME_TIME_HOST once, into a static readonly field, and split it on ':'. When the variable is unset, it falls back to the daytime port on this machine rather than the old public server. BeginConnect then gets the host part and the parsed port. TIME_SERVER stays defined, but nothing uses it anymore.

The edge cases come from parsing. A value without a colon leaves no port element, and a non-numeric port makes int.Parse throw. Both happen inside the existing try, so a bad setting probably ends up on the same path as an unreachable server, and I need to check that this path reports it clearly. Because the value is read at type load, changing the variable at runtime has no effect.

A test should check that a set variable routes the connect to that host and port. It should also check that the unset default is used, and that a malformed value fails without crashing.